Tidy up the killer bee chase behaviour in KillerBeeChase by dropping two throwaway locals. One holds the track velocity's magnitude only for the clamp check. The other holds the banked rotation only to assign it straight back to the transform. The bee's movement, weave and banking must stay exactly as they are now.

Today the random velocity step adds a small random force to m_currentTrackVelocity. It stores the magnitude in a local v and normalizes when v is above 1.0. Later the banking step builds rollRot from m_maxBankingAngle times the x component. It multiplies rollRot by transform.rotation into a local rot and then assigns rot to transform.rotation. Neither local is read anywhere else, so each is a single-use name that adds noise without clarifying anything. Inlining them makes the intent read directly: clamp the velocity to unit length, and apply the roll on top of the current rotation.

The behaviour must not change. The comparison stays strictly greater than 1.0. The multiplication order stays rollRot on the left of transform.rotation, which matters because quaternion products are not commutative. The rotation is still assigned before MovePosition reads transform.forward, so the banked forward vector is still used. Computing magnitude inside the condition costs the same single evaluation as before. No other code changes. A behavioural check would pin the clamping at exactly magnitude 1 and the roll direction for positive x.